The physics engine's quadtree puts bodies in the wrong quadrants. A body clearly in the upper-right quarter, or one that straddles a dividing line, is not flagged for the quadrants it actually touches. A leaf also keeps splitting when many bodies share one spot, because the depth limit is never enforced. Broad-phase collision depends on this tree, so wrong quadrants mean missed or wasted collision checks. The tree should flag exactly the quadrants a body overlaps, stop splitting at its depth limit, and keep following bodies that move within a leaf. These behaviours need tests so they stay fixed.

Today the quadrant index for a point is computed in two places, the corner check and the center-based check in the quadtree. Both combine the x bit and the shifted y bit with & instead of |. The x bit is 0 or 1 and the y bit is shifted to 0 or 2, so the AND is always 0. Every body therefore lands in area 0, whatever its position. The center-based branch has two more faults. It builds its axis points with 0 where the tree's center coordinates belong. It also compares rectCenter.Length(), the distance from the world origin, with the body's smallest radius. For a tree centered at (100, 100), that test means nothing. Separately, a full leaf splits whenever its entity count reaches MAX_ENTITIES. MAX_DEPTH is never consulted, and the class summary says so.

On the engine side, the fix is to encode the quadrant properly, with bit 1 for the right half and bit 0 for the lower half. That gives indexes 0 to 3 as left up, left down, right up, right down. The horizontal and vertical neighbours are derived from that encoding. The radius test becomes the distance from the body center to the tree center. For the depth limit, each node records its depth (0 at the root, parent plus one below), and a leaf splits only while it is above MAX_DEPTH. Past the limit, a leaf keeps every body it gets. I prefer this to keeping the counter on the caller, because the node is what decides whether to split.

This file is where I pin that behaviour down. QuadTree and PhysicEntity are non-public types nested in Engine, and I don't want to widen the engine's surface just for tests. So I reach them by reflection, with small helpers to build a tree over the XY square 0..200, build a body from the unit box, and invoke methods. The invoke helper rethrows the inner exception of TargetInvocationException, so real failures surface instead of the reflection wrapper. A recursive Depth helper reads the private children array through GameHarness.Field.

The quadrant theory covers these cases:
- A small square at (150, 150) must flag only right up.
- One at x 100.5 crosses the vertical line, so it must also flag left up.
- A long thin body at (150, 50) must flag only right down. It is placed by its corners rather than its center.
- A body ten units long, rotated by PiOver4 through the center, must flag all four quadrants. This exercises the distance-to-center branch that the old origin-based length broke.

I compare the flags as a string so a failure shows all four at once.

The depth test adds five bodies at the same spot. Every split then sends them all into one quadrant, which is the worst case for unbounded recursion. I assert a depth of exactly 4. That checks both that splitting happens and that it stops at the limit. The test therefore also depends on MAX_ENTITIES and MAX_DEPTH as they stand, so if either changes, this number needs a look.

I also add a test for Update. A body is added at (150, 150), and a replacement entity with the same id at (160, 150) is passed in a Dictionary of uint to the entity type, built by reflection. The original body's pos must follow to (160, 150). This guards the common case of a body moving inside its own leaf, which the quadrant rework could easily disturb.